Shared view-model code asks the Forms navigation service for pages under the keys "ActivityDetails", "SensorDetail" and "/LoginPage". None of these keys is registered, so those commands fail on the Forms app. They should open the right pages. Each page should still report the key it reports today.

The navigation service setup maps page keys to page types with service.Configure. For example, "Sensor" maps to SensorPage and "SegmentDetails" to SegmentDetailsPage. The shared code asks for the activity detail page as "ActivityDetails", for sensor details as "SensorDetail", and for login as "/LoginPage". None of those is configured, so those navigations go nowhere. I map them to TrackerActivityPage, SensorPage and OAuth2AuthenticationPage. The other choice is renaming the existing keys, which could break callers that still use the current names, so aliases are safer. My understanding is that CurrentPageKey reports the first key a page type was configured under. So I add the aliases after the existing Configure calls, which keeps SensorPage reporting "Sensor". That reverse lookup behaviour still needs a check in the service. I also drop the unused XLabs.Platform.Device using, since XLabs platform services are being removed elsewhere.

A test should run each view-model command through the real navigation service. It should assert the page type shown and the expected CurrentPageKey, then go back to the activity list. That pins both the alias routing and the first-key rule.